The 3D bend simulation can produce drawings, such as the flat unfold or a drawing from the model, but today they go nowhere, because the dialog returns nothing. Those drawings should open in the normal drawing window under their own title. Parts sent from there should land in the project as drawn parts, the same way other drawn parts are added.

Right now IUiServices can open the drawing window only for an empty drawing with an optional file import, or for editing an existing part's geometry. BendSimulationDialog just hosts a Part3DView, and its own doc comment says nothing is returned. So a Sketch built inside the 3D view has no way into the drawing window. I need an interface entry point that takes a ready Sketch and a title. I am adding it as an overload of OpenDrawing with the same units, defaultQuantity and addParts parameters, rather than reusing EditPartInDrawing. That method saves back into one existing part, while here any sent parts should be added as new ones, just like a fresh drawing.

On the MainWindow side, the overload should go through CloseDrawing first, so an open drawing can still refuse to be replaced. It then calls ShowDrawing with editsPart set to false. The dialog constructor gains a drawingCreated callback that is wired to Part3DView.DrawingCreated. MainViewModel passes a lambda calling Ui.OpenDrawing with AddDrawnParts and Math.Max(1, DefaultQuantity). Any other IUiServices implementations, such as test fakes, probably need the new member too. A test should check that the drawing and title reach OpenDrawing and that addParts is AddDrawnParts.